The settings deep-link test only calls GUIUtils.OpenURL directly with "renlato://?modal=settings". It does not show that a link carried in a server announcement works. The test should follow the real path: an inbox announcement arrives, its popup is shown, and tapping the popup's action opens the settings screen.

Today the test calls GUIUtils.OpenURL with the settings URL, runs the loop for 0.5 seconds and checks that Navigator's last screen type is settings. That proves the URL handler works on its own. It proves nothing about links delivered as inbox messages, which is how players actually get them. I want the test to run that delivery path end to end. It should put a message in the player's server-side inbox through device.server.Change, using an InboxMessage with the renlato URL and a "News" title. Then it fires the OnLeaderboardOpened event through NetworkManager, which is probably what prompts the client to pull announcements. It waits up to 10 seconds for PopupManager to have an open popup.

Next it casts the first popup to ServerMessagePopup and calls ButtonAction, standing in for the user's tap. The existing wait and the settings-screen assertion stay the same, so the outcome checked is unchanged and only the route to it is new. I still need to confirm that this event actually delivers inbox messages, and that the popup index and cast hold when only one message is queued. Asserting on RunUntil makes a missing popup fail clearly, instead of throwing on an empty list.